The plug-in's basic text handling (reading a string's characters and length, indexing into it, appending a char or another string, erasing a range, and finding the last occurrence of a char) is declared as native calls with no implementation behind them. Any feature that builds or reads text fails, including the batch run's log and everything that wraps these helpers. The plug-in should handle these strings itself, keeping the same in-memory layout and standard-string behaviour callers expect (an unassigned string reads as empty, "to the end" erasing, "not found" from searches), so text features work without a separate native component.

Right now GetCString, GetLength, CharAt, AppendChar, AppendString, EraseRange and FindLast are all extern methods marked MethodImplOptions.Unmanaged. Their bodies are expected to come from native code, so every caller depends on something outside the plug-in. The same goes for the wrappers over NativeBuffer2 and std.p elsewhere, which are DllImports into "DortaLin.Native": StringSize, StringData, StringPushBack, StringErase, StringFindLast, AppendNative, NativeSize and NativeChars. I want all of them to go through one managed implementation that works on the NativeBuffer fields directly, meaning data, size and capacity.

I'm keeping the raw NativeBuffer layout and not switching to managed strings or a StringBuilder. Callers pass pointers around, and NativeBuffer2 and std.p are cast straight to NativeBuffer*. BatchLog is also growing to embed a NativeBuffer for its entries. The text has to stay a NUL-terminated heap block that a pointer can reach. I'll allocate that block with Marshal.AllocHGlobal so DisposeNative can release it with FreeHGlobal and then reset the struct to default.

The core is one internal helper, AppendChars. AppendChar and AppendString both go through it. When size plus count reaches capacity, it grows to a block of twice the new length plus one for the NUL. It copies the old size bytes across, then copies the new chars, and only then frees the old block and stores the new pointer. That order matters because the chars may point into the string itself, as with self-append or appending a substring of the same buffer. Freeing before copying would read freed memory. The helper writes the NUL after every append. A default buffer has null data and zero size and capacity. Its first append takes the growth path and copies zero bytes from the null pointer. FreeHGlobal of a null pointer does nothing.

GetCString has to handle a string that was never assigned. Its data is still null, so it should return the shared empty text. I'm relying on an EmptyText that probably already exists in the module, and I should confirm that. GetLength just returns size, and CharAt returns data plus index without a bounds check, like operator[]. EraseRange clamps count to size minus offset, which makes npos mean "to the end". It moves the tail, including the NUL, down over the gap and reduces size. When count comes out as zero, nothing is touched, so a null-data buffer is fine. FindLast starts at offset when offset is below size, and otherwise at the last char. It walks backwards with a post-decrement so index 0 is still checked, and returns ulong.MaxValue when the char isn't found. On an empty string the loop never runs.

Alongside this I'll turn the NativeBuffer2 and std.p wrappers into thin casts onto these functions. StringConstruct from a C string becomes a reset followed by AssignCString. I'll also add the GfExports.GetString alias. That means the GetResourceText summary should now list GfExports.GetString among its callers. Externs I'm not touching, such as ConcatNative, SubstrNative, NativeCapacity and the other StringConstruct and StringAssign overloads, still need a look to make sure they agree with this layout and allocator.

Tests should pin down these cases. GetCString on a default buffer returns an empty string. Appending past capacity keeps the earlier contents and a trailing NUL. Appending a string to itself doubles it correctly. Erasing with ulong.MaxValue truncates at the offset, and erasing from the middle keeps the tail and the terminator. FindLast with an offset past the end finds the last match, finds a match at index 0, and returns ulong.MaxValue on a miss. DisposeNative leaves the buffer zeroed, so it reads as empty afterwards.